Text widths measured against the printer come out wrong in several cases. On printers whose horizontal and vertical resolutions differ, widths are scaled as if they were heights, so line breaking and layout drift. Characters outside the Basic Multilingual Plane, such as many emoji and rare CJK ideographs, are measured as some unrelated character. The last-resort advance-width lookup does not reliably return a width, and one font-information structure does not match the native layout. Widths should be accurate in points for any printer resolution and any Unicode code point.

The measurer reads only the printer's vertical resolution in its constructor, stores it in dpiY, and uses it for every conversion through ToPoints. That is correct for font metrics. It is wrong for widths. Both the single-character width path and the path that returns deviceUnits end in ToPoints, so on a 600×1200 dpi device every width is scaled by the vertical value. I will read DpiX next to DpiY in the same IsPrinterAvailable branch and add a small ToHorizontalPoints helper that calls UnitConverter.smethod_15 with dpiX. Then I will send the two width returns through it. ToPoints stays for vertical quantities. Changing ToPoints itself would quietly break the metric conversions that really are vertical. dpiX is assigned only when a printer is available, the same as dpiY, so I should check that no width path can run without a printer and use a zero resolution.

The character measurement casts codePoint to char, so anything above 0xFFFF loses its upper bits. A comment even documents this. GetTextExtentPoint32 then measures a different BMP character. When the code point is above 0xFFFF, I will build the string with Char.ConvertFromUtf32, which gives a surrogate pair. I will pass character.Length instead of the hard-coded 1 so GDI sees both code units. Code points at or below 0xFFFF still go through the single char as before. Char.ConvertFromUtf32 throws for lone surrogate values and for values past the Unicode range. With the condition as written, only values above 0xFFFF reach it, so anything over 0x10FFFF would throw. I need to check what range callers can pass. The ABC and GetCharWidth32 fallbacks still take (uint)codePoint, which is the right form for those APIs.

The GetCharWidth32 declaration marshals its buffer as out int[]. The native function writes into a caller-supplied buffer and does not hand back an array. With out, the marshaller passes a pointer to a pointer, and the result is garbage or a crash. I will declare the parameter as [Out] int[]. At the call site I will allocate a one-element array, because firstChar equals lastChar and exactly one width is written. Widths of zero would otherwise be reported whenever the first two strategies fail.

The structure that holds UnicodeRanges and CodePageRanges probably mirrors the Win32 font signature. That has four DWORDs of Unicode subset bits and two of code page bits. CodePageRanges is declared with SizeConst = 4, which makes the managed layout larger than the native one. Anything embedding it, and any field after it, would be misread. I will set it to 2. I should check where the structure is embedded, for example in a text-metrics or enumeration structure, so that Marshal.SizeOf matches the native size.

I considered computing a single average DPI, or normalizing everything through the Graphics object's page unit. Both would blur a real distinction that GDI keeps, and neither fixes the square-versus-non-square case correctly. A separate horizontal conversion is the smallest change that is clearly right.

Tests should pin down several things. A width measured on a device, or a stubbed one, with unequal DpiX and DpiY scales by DpiX. A supplementary character such as U+1F600 is measured as a two-unit string and not as U+F600. Forcing the GetCharWidth32 fallback returns a non-zero width for an ordinary glyph. Marshal.SizeOf of the font signature structure equals the native size, which is six DWORDs if my reading is right. Vertical metrics should stay unchanged on square-resolution printers.